In MapMissionData.Awake, the parsed list of map-mission rows is held in a variable called `arry`. The name is a misspelling and says nothing about what it holds. It should read clearly and match the naming the sibling data loaders use, with no change to loading behaviour.

Awake fetches the mapmission game data and turns it into a list with GetListValue. It sizes mapMissionaTypes from that list, deserializes each entry into a new MapMission, and adds each one to mapMissionaTypesDic by id. A repeated id throws at that Add. The local holding the list is named `arry`, which reads like a typo for "array" even though it is a List<JSONObject>. The same pattern appears in MapUnlockData and MissionsData, which I am renaming to `jsonList` in the same pass. Using the same name here keeps the loaders consistent.

This is a pure local rename, so I leave the field names alone, including the odd `mapMissionaTypes` spelling. Renaming that field could affect other callers and would need to be checked across the project first. The loop bounds, the deserialization, and the throw on a duplicate id all stay the same. No new test is needed beyond confirming that the project compiles and that map missions still load as before.